The order-type report breaks each order status down into five order-type buckets: come-get-it, self-service, named service, packet, and serve. It picks each bucket by comparing OrderTypeId with a bare integer from 1 to 5. Nothing in the code ties those numbers to a type, so a reader has to trust the property names, and a renumbered or mistyped value would silently send totals to the wrong column. The service layer is moving away from these magic numbers toward the named order-type values the entity layer already defines. The report's output must stay exactly the same.

The report groups rows by OrderStatusId and OrderStatusName. For each group it builds count and price pairs per order type by filtering on OrderTypeId and summing countOrder and sumOrder. The mapping sits only in the literals: 3 for ComeGetIt, 4 for SelfService, 5 for NamedService, 2 for Packet, and 1 for Serve. Across the services, other status and type checks use raw integers in the same way. Order status uses 4 for canceled and 7 for closed. Order item status uses 3 for canceled and 4 for free. Payment types use 1, 3 and 5. Seed roles use 2, 4, 5 and 6. Those sites need the same treatment: order queries, end-of-day, the summary and payment reports, recipe consumption, and the seed data.

I want to compare against the named members of OrderTypeEnums from Bellavex.Restaurant.Entity.Enums. Each member gets cast to int because OrderTypeId is an int column. The cast is a constant, so the LINQ stays translatable for the provider. I'd rather not introduce local constants in this file or change the DTO's property types. Local constants would duplicate a definition the entity layer already owns. Retyping the column would change the schema and spread far beyond a readability fix. Making the file import the enum namespace is the only structural change it needs.

The main risk is a mismatch between my assumed mapping and the enum's actual integer values. ComeGetIt must be 3, SelfService 4, NamedService 5, Packet 2 and Serve 1. Otherwise a bucket quietly picks up another type's orders. I still need to check those values in the enum declaration before relying on them. The same check applies to the enums used at the other sites. The status enums are a particular concern, since order status 4 and item status 4 mean different things (canceled versus free). A mix-up between OrderStatusEnums and OrderItemStatusEnum would invert figures without any compile error. Type IDs that fall outside the five buckets are still ignored, as before.

A test should seed orders covering each of the five order types across a couple of statuses. It should then assert that every count and price pair equals what the literal-based query produced. It should also include one order whose type is outside the five buckets and check that it lands in none of them. For the companion changes, similar fixtures should show that hiding canceled orders, the open-order filter, and end-of-day selection pick the same rows as before.